The HR card form in the tablet app needs a usable layout. It has a back label, a title, a print button and tab pages, and each page holds two document slots. Each slot has a caption, a photo box, a scan button and a rotate button. Today these controls do not sit in a clean arrangement. Tabs also don't say which documents they hold, and photos are not framed or scaled to fit their slot. I want a tidy layout: back and title at the top, print at the bottom, and tabs filling the rest. Each tab should be named after its two documents. Each page should show two equal half-width slots, with the caption on top, the scan button at the bottom, the photo filling the middle, and the rotate button in the slot's top-right corner. The single-document HR scan form should get the same treatment so the two screens match.

Right now the designer code for HRCardFrm creates and wires the controls: the back and title labels, btnPrint, the tab pages dSkinTabPage2 and dSkinTabPage3, the slot panels pnlLeft and panelEx1–3, captions lblT1, lblT2, labelEx1 and labelEx2, scan buttons btnScan1, btnScan2, buttonEx1 and buttonEx2, photo boxes pic1–pic4 and the rotate buttons pic1Right90–pic4Right90. It then hooks FormClosing, Load and SizeChanged. Nothing there states docking, heights, scaling or tab text, so the screen has no predictable structure on a tablet. The tab captions are also separate from the captions inside the pages.

I'll set the layout right after the event hookups, before the ResumeLayout calls, so WinForms applies it in one layout pass. Docking does most of the work. The back and title labels dock to Top and btnPrint docks to Bottom, which leaves the middle for the tab control. Inside each slot, the caption docks Top, the scan button docks Bottom and the photo docks Fill with Zoom, so the image keeps its proportions. I'll give fixed heights for touch targets: 36 for the back label and captions, 44 for the title, and 56 for buttons. Each slot panel gets a width of 496 so two fit side by side in a 1000-wide client area. Each tab's text comes from joining its two captions with " / ". That way the tab labels can't drift from what the page shows.

The rotate buttons don't fit a docking scheme, because they overlay the photo. I'll position them absolutely at (446, 42) at 40×40, which puts them just under the 36-high caption near the right edge of a 496-wide panel. I'll anchor them Top|Right so they keep to the corner if the panel width changes. One thing to check is z-order. Each rotate button must sit above its Fill-docked photo box, or the photo will cover it. The order in which controls were added to each panel decides this, so I still need to look at it. Setting a FixedSingle border on both the photos and the rotate buttons makes the empty slots and the tap area visible.

I'm not changing HRCardFrm_SizeChanged. It probably resizes things itself and could fight the docking, so it needs a look. The HR scan form gets the same scheme with a single slot in a 560-wide pnlMain, and its rotate button sits at (510, 50).

For testing, I'll open the form at its default size and confirm the tab order of regions is back, title, tabs, print. Each page should show two slots of equal width, each tab caption should read "first / second", and the rotate buttons should stay clickable in the top-right corner. I'll also resize the form to check anchoring, and load a portrait and a landscape photo to confirm Zoom keeps the aspect ratio.